The link bar on the main form is currently attached to the settings menu's bar manager rather than the link browser's. Links therefore probably do not show or behave correctly in their dock area. The link bar should be managed by the link browser's own bar manager.

In the designer code, linkBarDockControl is added to settingsMenuManager.DockControls. Its Manager property is also set to settingsMenuManager. The control's name says it belongs to the link bar, and a linkBrowserBarManager exists. So this looks like a mix-up: the dock control is registered with the wrong bar manager. Bars that the link browser manager tries to dock there probably cannot reach it, while the settings manager holds a dock control it has no use for.

The fix is to point both references at linkBrowserBarManager. One is the DockControls.Add call and the other is the Manager assignment. They have to agree, because a dock control owned by one manager but registered with another is inconsistent. The registration still sits under the "settingsMenuManager" comment block; I leave that alone, since only the target matters. I still need to check that linkBrowserBarManager is declared and initialized before these statements run, and that its bars actually dock into linkBarDockControl. A manual check should confirm that the link bar appears in its dock area and that the settings menu still works.